The profit-distribution editor for a client's statutes (Satzung) no longer compiles. The members of the GesellschafterGewinnaufteilung enumeration it uses have been renamed: "laut Satzung" is now lautSatzung, and the individual split is now AndereAufteilung. The old names lt_Satzung and Individuell are gone. The form still has to behave as before. The check boxes map to the right value, the percentage field is editable only for "lt. Satzung", new entries start as the individual split, and the grid shows the same German labels. This form needs to build again under the renamed enum.

This form binds a set of check boxes to MandantSatzung.Gewinnverteilung. When a check box is parsed, it writes the matching enum value. The satzung box also makes ltSatzungProzentTxt editable, and the individuell box sets itself checked. When a box is formatted, it reports whether the current value equals its own member. A newly added satzung defaults to the individual split. Selecting a row sets ReadOnly on the percentage field whenever the value is not "laut Satzung". The grid's display handler switches on the value to print "Individuell", "Gesetzlich nach HGB" or "lt. Satzung". Every one of these spots names lt_Satzung or Individuell directly, and since the enum members were renamed, none of them resolve anymore.

The fix is a straight rename at each use. lt_Satzung becomes lautSatzung and Individuell becomes AndereAufteilung, and GVnachHGB stays untouched. I could add aliases on the enum to avoid editing the form, but that would keep two names alive for the same meaning. Casting integers would hide the intent. Editing the references keeps the code readable and lets the compiler show me every spot I missed.

The user-facing text stays as it is on purpose. The grid still shows "Individuell" and "lt. Satzung", and the comment about new entries starting as "Individuell" describes what the user sees, so it can stay. I need to confirm the renamed members keep the same underlying numeric values. If Gewinnverteilung is persisted as an integer, a reordering would silently remap existing records. That still needs a look at the enum definition. The same sweep touches other forms as well. ArchivKennzeichnen's members are renamed to Vallalia and Kanzlei, and MandantKontenzuordnungen moves from the Vallalia namespace to the DrariRia namespace. Any remaining references elsewhere in the project probably need the same treatment.

A test should pin down the mapping. Parsing from satzungCheckBox should yield lautSatzung and make the percentage field editable. Parsing from individuellCheckBox should yield AndereAufteilung. A new satzung should default to AndereAufteilung. The grid should render the three labels unchanged for the three members, and a value stored before the rename should still load as the same choice.